Three small problems live in this helper file. When the configuration policy downloads, the reader over the result stream is never closed. Turning an XDocument into a string swaps "utf-16" for "utf-8" everywhere, so text or attributes that contain that word get silently changed, not just the XML declaration. Worst, when a request carries several name–value pairs, they are all packed into one attribute value, so tools that read the request recover at most the first pair. Each pair should come through intact, and document content should stay unchanged.

Three separate spots in this file need fixing. The config download handler builds a `StreamReader` over `e.Result`, loads `ConfigPolicy` from it and leaves the reader open. Wrapping the load in a `using` closes the reader once `XDocument.Load` returns. The load still sits inside the existing try, so a failure is still caught there. Closing the reader also closes `e.Result`. I don't expect anything to read that stream afterwards, but it is worth a glance.

The XDocument-to-string method saves to a `StringWriter`, which always declares utf-16, and then runs a plain `Replace` over the whole output. That rewrites any "utf-16" or "UTF-16" appearing in element text or attribute values too. The other convertor class is getting a fix that touches only the declaration. I'll use the same regex anchored at `^<\?xml[^>]*\?>` here so the two copies behave the same. Without the Multiline option, `^` matches only at the start of the string, which is where the saved declaration sits. If there were ever no declaration, nothing would be rewritten, and that is the right result. Ideally the two copies would collapse into one call, but keeping them textually identical is the smaller step for now.

The real bug is in building the NameValuePairs attribute (OID 1.3.6.1.4.1.311.13.2.1). Right now each pair becomes a SEQUENCE of two BMPStrings, and then every sequence is appended to one byte list. That list is base64-encoded and handed to a single `CX509Attribute`. The result is not one DER value but several concatenated ones. A decoder reading the attribute value parses the first SEQUENCE and ignores the rest, or rejects the value outright. Request readers probably take the pairs one at a time as separate values. So I'll keep building each pair's sequence as now, but turn each one into its own `CX509Attribute` under the same `CObjectId`, add each to the `CX509Attributes` collection, and let `CCryptAttribute.InitializeFromValues` put them under the one attribute type. I'm not wrapping everything in an outer SEQUENCE OF because that would still be a single value, and the readers aren't expected to unwrap it. The OID object and the converter are created once, before the loop. The empty-dictionary case still returns null.

Edge cases I'm watching: a single pair should produce exactly what it produced before. Keys or values that contain commas or non-ASCII text still go through `EncodeBMPString` unchanged. Duplicate keys can't happen, because the input is a key–value collection.

Tests should cover these cases. For the string conversion, a document whose text contains "utf-16" should keep that text, while the declaration reads utf-8, and the result should match the other convertor's output. For the pairs, a two-pair dictionary should yield one attribute with two values, each decoding to a SEQUENCE of two BMPStrings in the right key–value order. An empty dictionary should still give null.